Decisions built from a "table" element never reach the visitor's profile history, unlike "Recommend" decisions. Table results should be recorded there as recommend results are, so later decisions and reporting that rely on the history also see what table content a visitor was served.

Today the dispatcher sends "Recommend" elements to the list-returning DetermineRecommendResult with addResultToProfile set to true. The "table" branch calls the single-result overload, DetermineRecommendResult(args, elemDynamicContent, currentContentID, defaultIndex). That overload has no such flag, and the branch just wraps its result in a list, so nothing is written to args.VisitorDetails.History. I'd rather not add a flag to that overload, because it is probably called from other places that must not start writing history.

Instead I'll add a small private async helper in DecisionHelper. It calls the existing overload, then, if the flag is set, passes the result to AddDynamicContentResultToProfile with args.PublishID and args.RequestDetails.HostDomain. I'll also give Recommend a thin wrapper with the same parameter order, so both branches read alike. A test should check that a table decision adds its result to the profile history once.